Clicking "Community" in the main menu opens the hub on the trading tab, not the community tab, so players who want community content land in trades. The Community entry should open the hub on its community tab. Every other hub entry point should keep its current tab.

The main menu row for "Community" calls Hub(0, 0). Across the project, tab 0 is the trade tab: "Find Trades" buttons, the trade post/cancel callbacks and the trade editor all pass 0 or set hubTab = 0, and the profile path sets hubTab = 2 for challenges. So Community reuses the trade index, probably copied from a trade call site. Bare integers hid the mistake, and simply swapping in a different number would keep that risk. So I'm giving the tabs names, Hall.Tab with Trade, Community and Challenge, and typing Hub's first parameter and the hubTab field with it.

That means every caller has to change as well. Each existing 0 becomes Hall.Tab.Trade and the 2 becomes Hall.Tab.Challenge, so they keep their current behaviour. Only the menu row moves, to Hall.Tab.Community. The second argument, the sub-tab, stays an int. A stale comment still describes "Hub(0, 0)" and needs a look. A test should check that Community opens the community tab and that Find Trades still opens Trade with hubSearch set.